The external-file load screen has three problems. When a user edits the file path in the text box, the bar is sized from that file, but the records are read from the configured working-directory path. Running the load a second time starts the bar from wherever the previous run stopped. The timer keeps ticking after the bar is full and recomputes the total on every tick. The load should read exactly the file the user named, restart the progress at zero each time, and finish cleanly once the bar reaches its maximum.

Today the load handler works out pbRegistres.Maximum from fitxer.Length / 219f, where each record is 219 bytes. It starts a DispatcherTimer and then calls GestioFitxersExterns.LlegirFitxerMat with directoriTreball + "\\" + fitxerDadesMAT. The existing comment says it plainly: the text box only decides whether loading runs at all. So if tbFitHost.Text points somewhere else, the bar length comes from one file and the counts come from another. I'll pass tbFitHost.Text to LlegirFitxerMat so both come from the same file. I'll also reword the comment so it says the text box names the file being read.

The tick handler advances the bar and updates tbRegTotals. Once Value >= Maximum it replaces the total with the sum of the five aResultats counts. Nothing stops the timer, though, so that block runs again on every later tick. The handler only gets the timer as sender, and each load creates a fresh DispatcherTimer, so the simplest fix is to cast sender to DispatcherTimer and call Stop. I don't need to keep a timer field for this. I also reset pbRegistres.Value to 0 right after setting Maximum. Without that, a second load starts already full, or part-way, and the total shows at once. I'll update the summary of the tick handler to say the timer stops.

Some edge cases still need a look. A file shorter than 219 bytes gives a maximum of 0. The interval is computed by rounding iLong and dividing by 100, so it can come out as zero. Column 2 must still parse as an integer. A test should check that the counts come from the edited path, that a second load starts from 0, and that the total is computed once before ticks end.